The GAEB XML 3.2 commerce writer sets the order-info inquiry using opaque enum members such as Item0, Item1 and Item2. Readers cannot tell which inquiry each one means. The schema enums should use meaningful member names, and the writer should map each CommerceInquiryType to the correspondingly named inquiry value.

Today the switch on props.InquiryType in the v3_2_Commerce writer assigns tgOrderInfoInquiry.Item0 for Project and also for Unknown/default, Item1 for Immediate and Item2 for Exhibition. Nothing in those names says which GAEB inquiry they stand for, so the pairing can only be checked against the schema by hand. The schema enums are being renamed to readable members: projectinquires, immediateneeds and exhibition for tgOrderInfoInquiry; StLB, StLK and STLBBauZ for tgStLNoType; left and right for tgLeftRight. Every call site has to follow, including the readers and the other writers.

In this writer the mapping keeps its shape. Project and Unknown/default go to projectinquires, Immediate to immediateneeds, and Exhibition to exhibition. I keep the explicit Unknown fallback to projectinquires, which matches the 3.3 2019 commerce writer's default. The 3.2.3 and 3.2 2014 readers also need a look so that they pair the same names back to the same types. A round-trip test should pin that each CommerceInquiryType written is read back unchanged, and that Unknown is written as projectinquires.